Updating a record's CFactor through the SQL update statements writes the value differently from how an insert writes it. The value currently depends on plain double-to-string conversion, so an update can store a different CFactor than an insert would, or produce invalid SQL. Both update paths should write CFactor exactly the way the insert does.

Two update builders in this SQL class append ",CFactor=" followed by dbObj.CFactor.ToString(). One of them carries a comment noting that the insert path uses ToSQLiteRealString while the update uses double.ToString. Plain ToString is culture-sensitive, so on a machine whose locale uses a comma as the decimal separator it would probably emit something like 0,25. That breaks the SET list or shifts the values. It can also produce representations SQLite doesn't parse as intended. The fix is to call SnapPlus.SQL.SQLiteRealString.ToSQLiteRealString(dbObj.CFactor) in both places, the one ending in WhereSql and the one ending in the ID WHERE clause, and drop the now-stale comment. Reusing the insert's formatter beats writing ToString(CultureInfo.InvariantCulture) inline because it guarantees insert and update stay identical.

A test should build an update with a fractional CFactor under a comma-decimal culture. It should check that the SQL contains a dot-decimal literal matching what the insert produces, and it should cover whole numbers too.